When capturing a scrap thumbnail fails partway, for example during the GPU blit or readback, the half-made Texture2D stays alive. It is never stored or destroyed, so repeated failures slowly leak textures. A failed capture should log its warning and leave nothing behind.

Right now the thumbnail `Texture2D` is declared inside the outer try. It is created next to the temporary RenderTexture, then filled inside an inner try. If anything throws after it is created, the outer catch logs "Couldn't capture thumbnail for …" and moves on. Nothing there can see `thumb`, so the texture just sits as a live Unity object. The inner finally restores `RenderTexture.active`, but nothing cleans up the Texture2D.

I'll hoist `thumb` above the outer try, start it at null, and call `Object.Destroy` on it in the catch when it is non-null. I can't do this in a finally, because on success the texture is handed off and must survive. This rests on the fact that nothing throws once the thumb is stored. If that ever changed, the catch would destroy a stored texture, so I'll note it in a comment there. A test should force a failure after the texture is created and check that no extra texture is left alive.